After the MEXC spot user connection initializes its account over REST, the private user stream is not yet connected when initialization returns. Browser-only orders also go through a separate update path instead of the shared cancel-replace handling. Initialization should leave the user stream connected before it reports success. Browser-only modifications should use the common cancel-replace flow, so order handling and reconnects behave the same way everywhere.

At present, the initialization path builds the spot websocket client with BuildSpotWsClient and returns the entities. Nothing awaits the connection, so the caller gets success while the private socket may still be down. I want initialization to await ConnectUserStreamAsync before it returns. It gets the caller's cancellationTokenSource, or a fresh CancellationTokenSource when that is null. A failed or cancelled connect then surfaces through initialization and does not hang around in the background. This fits the surrounding rework. The old TryToReconnectAsync, OnSocketClosed and ExceptionCatchingTask helpers go away, the reconnect delegate points at ReconnectSocketAsync directly, and OnConnected sets _isConnected and calls TryToConfirmAccountManagement.

For browser-only symbols that have a BrowserUserToken, I route order modification through CancelReplaceOrdersAsync instead of UpdateBrowserOrdersAsync. The other branch stays as it is, but the comment above this branch still describes the old split and should be reworded. Tests should pin three things: initialization does not return until the stream connect completes; cancellation propagates; and browser-only modifications with a token take the cancel-replace route.